The configurator-type values are used inconsistently across the code base. The same meanings go by several names: NotSet or Unknown for "no type found", and Windows, Window, Standard, Unit, Traditional, ParadigmConfigurator or ConfiguratorTypeWindow for the window-and-door configurator. GetConfiguratorType reports a missing configurator with one sentinel and falls back to one window name. Callers such as ConfiguratorExists test against a different sentinel. I want every caller to use one agreed "not found" value and one window-and-door value, so that lookups, existence checks and fallbacks agree with each other.

Right now GetConfiguratorType starts from ConfiguratorTypes.NotSet and uses that as its "not found" marker. A cached entry holding NotSet counts as a miss, NotSet is never written to the cache, and when the caller asks for it the method swaps NotSet for ConfiguratorTypes.Windows. ConfiguratorExists, however, compares the result against ConfiguratorTypes.Unknown. So whether an unknown ID counts as missing depends on NotSet and Unknown sharing an underlying value, and that still needs a look. Elsewhere, line items, performance records, scheduler checks and quotation checks spell the window-and-door type as Windows, Window, Standard, Unit, Traditional or ParadigmConfigurator. That is the root of the confusion: one concept, many names.

I am settling on ErrorCode as the single "not found" value and WindowAndDoor as the single window-and-door value. In this method that means the initial value, the cache-miss test, the guard against caching, and the fallback comparison all use ErrorCode, and the fallback returns WindowAndDoor. The flag is already named ifNotFoundReturnWindowAndDoor, so the returned value finally matches its name. I also bring the comments in line so they describe ErrorCode and the WindowAndDoor fallback. I am not adding a separate existence query or a negative cache. The structure stays the same; only the vocabulary is unified.

The behaviour this method keeps is worth stating. The cache is still read without m_oLockObject. A miss is still never cached, so an unknown ID queries the database on every call. The fallback is still applied after caching, so the cache only ever holds the real stored type. A null ConfiguratorType column still throws from GetInt32 rather than mapping to ErrorCode. Related callers need the same renaming: ConfiguratorExists compares against ErrorCode, and the business-logic, scheduler, quotation, UpdatePK and UI call sites switch to WindowAndDoor, with Value_Add becoming ValueAdd. Whether each of those old names truly meant the window-and-door configurator is probably right but deserves a check at each site.

Tests should cover three cases. An unknown ID with the flag off returns ErrorCode and makes ConfiguratorExists return false. The same ID with the flag on returns WindowAndDoor and leaves nothing in the cache. A known ID returns its stored type and is cached, and later calls are served from the cache.